The UI tests cover only starting a flow. Approving, returning to the previous node, returning to the starter, and resubmitting are untested for every business kind. A suite is needed that drives these paths through the real forms, opened the way the flow list opens them, and checks the review log and final state. Regressions in review routing go unnoticed today.

In FlowTests, OpenNew opens a "new" form as 张三 and waits for the admins list. Quick picks a person from the picComboBox quick list. Start clicks btnStart and returns the lblwfsign text. Row reads a column or expression from workflows by wf_sign. All four are private static. The new approval tests need the same steps: start a flow, pick a recipient at an approval node, and read state, currently_person and the aggregated review_log. If I copy these helpers, the two copies will drift the next time the form's control names change. So I make the four helpers internal and call them as FlowTests.OpenNew, Quick, Start and Row. The tests share one assembly, so internal is enough and nothing needs to be public.

The bodies stay the same. Callers must still wait for the form to dispose after Start themselves. A test should pin down that the log of review_log states and the end state match each business kind.